Two race bugs need fixing. First, after a crash the rider is revived into boxes that are sitting where they come back, even though those boxes are meant to be cleared first. Second, the finish trail does not sit on the ground under the back wheel. It drifts and ends up in the wrong place. The rider should reappear in a clear spot, and the trail should stay just below the back wheel.

The revive path clears boxes with Physics.BoxCastAll around the spawn point, using spawnExtend * 2 and a 0.5 distance on the "Box" layer. The cast direction is Vector3.zero, though. I believe a zero-length direction makes the cast return nothing, so no box ever gets destroyed. Giving it a real direction, Vector3.forward, should make the cast find boxes in that area. I'd rather fix the cast than switch to an overlap query, because that keeps the existing code and its comment about the doubled area intact. UpdateTrailPosition has two problems. It passes degrees straight into Mathf.Cos. It also writes the scaled values back into trailPosY and trailPosZ, so the offset keeps shrinking or flipping sign from frame to frame. I'll convert the angle with Deg2Rad and put the results in locals so the stored offsets stay fixed.

For tests, I'll extend the existing race tests. After the finish I'll wait a moment and then check that the Trail's y offset from the back wheel falls between -0.25 and -0.15. In the crash test I'll put a Box-layer crate three units ahead of the crash z. After the revive I'll assert that the crate is inactive, since I assume Box deactivates when it is cleared. That assumption still needs a look.